The score-sharing test in OptionsJobTests only confirms that the server recorded a Facebook share. It never checks what actually lands on the player's feed. A share with the wrong title or a stale score would still pass. The test should verify that the posted title and the score shown match what the player saw.

Today the test calls FacebookShare on the ScorePanel and waits until m_FacebookButton is disabled. It then asserts that the last server user's Posts contains PostReason.ShareScoreInFacebook. That only proves a post reason reached the server. The payload sent to Facebook goes unchecked. The test could also watch the share button or the server's reason codes, but neither carries the post's content. The honest check is to read the feed back through the graph API, the same way the game's P31Facebook client sees it. So I will use the session helper that returns the feed posts oldest first and take the last one.

The name field should be the localization key "Score.FBTitle". The description should equal TotalValue.CurrentValue as a string. I compare against the panel's live value so the test does not hardcode a score. The test needs a List/Dictionary import. Because feed posts accumulate, taking Last() relies on this share being the most recent post, which the earlier button wait probably ensures.